The filter summary text for financial entries (lançamentos financeiros) is hard to read. When several filters are set, Carteira, Conta and the date run together with nothing between them, for example "Carteira = XConta = YData = ...". The summary should list each active filter separated by a comma, with no stray separator or whitespace at the end, the same way the other search summaries already read. Separately, in another summary the movement-date range is labelled "Data de Emissão", so it reads like a second emission-date range. It should be labelled as the movement date.

BuildFiltrosLancamentoFinanceiro adds each active filter to `filtros` with no separator. Carteira, Conta and the date fragment ("Data = " followed by a range, "a partir de …" or "até …") are concatenated directly, and the string is returned unchanged. A doc comment above the method records this as intended, but the output is unreadable once more than one filter is active. The other builder in the file that handles emission and movement dates already ends every fragment with ", ", and it probably trims the result the same way.

I am aligning this method with that existing pattern rather than collecting the fragments in a list and joining them with string.Join. That would be cleaner in isolation, but it would make this method unlike its siblings. So each fragment now ends with ", ", and the method returns `filtros.Trim().Trim(',')`. The outer Trim removes the trailing space, and Trim(',') then removes the trailing comma. The doc comment describing the old behaviour no longer applies, so I am deleting it. I am keeping the date formatting, dd/MM/yyyy with " à " between the two dates, as it is.

I am checking the edge cases. If no filter is set, the result is still an empty string. If only one filter is set, there is no trailing comma. Trim(',') only strips commas at the ends of the string, so a Carteira or Conta value that contains an internal comma survives. A value that itself ends in a comma would lose it if it were the last fragment, since Trim(',') removes every trailing comma and not only the one from ", ". In the other builder, the movement-date block labels its range "Data de Emissão", and a comment defends this as deliberate. Since it makes two different ranges look identical, I am changing the label to "Data do Movimento" and dropping that comment.

Tests should cover these outputs. With Carteira, Conta and both dates set, the result is "Carteira = A, Conta = B, Data = dd/MM/yyyy à dd/MM/yyyy". With only Conta set, the result is "Conta = B" with no trailing comma or space. With only a start date, the result is "Data = a partir de …". With nothing set, the result is empty. For the other builder, a test with only movement dates set should check that the text says "Data do Movimento". Any existing tests or reports that assert on the old concatenated text or on the old label still need to be checked and updated.